This page no longer builds against the shared web library. The library now lives under the WB namespace, and its page-template states have been reduced to a single consistent set. Update the page to the current library so the project compiles. Also, a user without the master key should get only the 403 response and nothing after it.

The page still imports OBDATEC.Library.Web and builds OBDATEC.Library.Accounting for the HasMasterKey check. Its switch on dnf.Process() uses TABLE_CONTINUE, DONE and ERROR_OCCURRED. Other pages in the project spell these states in different ways (Loop/End/Merge, lowercase loop/end/error). The library now offers Continue, Complete and Error. So I swap the using to WB.Library.Web and map the old states one to one onto the new names: loop-continue to Continue, finished to Complete (still returning 0), error to Error (still falling into default). Nothing else in the switch changes. I write the accounting type as global::WB.Library.Accounting. This keeps the name from binding to some WB name closer in scope under VDir; whether one exists still needs a look.

The access check also has a gap. It calls WebResponse.SendError403() but does not return, so the method carries on and builds TextVariables and the template after the error is sent. I add a return right after it. The same fix belongs in the sibling pages that share this pattern. A test should confirm that a user without the master key gets only the 403, and that a full template run still returns 0.